The hot-work permit editor does not keep the fire-watch time. When I pick "permanently present", "temporarily present" or "not present" and save, the choice is not stored, and a permit whose value is stored as 2 does not show "temporarily present" when it is opened again. Copying a permit also goes wrong: the measures of the copy overwrite the original's measures instead of becoming the copy's own, and a second save after a copy acts as another copy. Saving and reopening should give back exactly what was entered, and a copy should leave the original untouched.

In the save path, the block headed "BrandsicherheitswacheZeit" declares iBrandsicherheitswacheZeit with value 0. The three radio-button branches then assign to iBrandsicherheitswacheGruppe, which looks like a copy-paste slip from the group block. The time variable therefore stays 0, and the group value gets overwritten with 1, 2 or 0. The fix is to assign to iBrandsicherheitswacheZeit in those branches. I still need to check how the group value is set before this block, because the stray assignments probably corrupted it as well.

On load, the stored value is read as Boolean through CBool and then compared after CInt. CBool(2) is True, and CInt(True) in VB is -1, so neither the 1 nor the 2 branch matches. I will read the column as Integer instead, mapping DBNull to 0 so that older rows with no value do not throw.

For a copy, the measures loop passes dr("ID") to InsertUpdateBrandschutzFreigabescheinMassnahmen. That ID belongs to the source permit's measure row, so the call probably updates the original's row and moves it to the new permit instead of inserting a new one. Passing Nothing gives the copy fresh rows and leaves the original with its own. Non-copy saves keep sending dr("ID"), and only for Modified rows. m_copyFreigabeschein also stays True after the first save, so a later save on the same editor would insert duplicate measures again. I reset it to False next to the point where bSpeichern is disabled. Any other places that read the flag after a save still need a look.

A test should create a permit with "temporarily present" selected, save it, check that the stored row holds 2 for the fire-watch time, and reopen it to confirm rbZeitweiseAnwesend is checked. It should also cover a copy: after saving, the original's measure rows must be unchanged and the copy must have its own, and a second save must add nothing.